In the manual "check for updates" handler and in the method that opens the update prompt, the fetched GitHub release is held in a variable and a parameter named `m`. The name says nothing about what the value is, so these branches take longer to read than they should, and that is where null handling and version comparison live. Give them a name that says they hold a release. Behaviour must stay exactly the same: the same status messages, log text, prompt logic and ignore handling.

In the manual check handler, the result of `UpdateService.CheckNowAsync()` goes into a local `GitHubRelease m`. It is tested for null, which the comment says means the check failed. It is then passed to `UpdateService.Apply` and compared by `Version` against `UpdateService.CurrentVersion`. It is handed to `ShowUpdatePrompt` and concatenated into several status strings. `ShowUpdatePrompt` also takes a `GitHubRelease m`, guards it against null, builds an `UpdatePromptWindow` from it, and uses `m.Version` in the "ignored" message. With a single letter, a reader has to keep checking the type to follow the version comparison and the null branch.

I'll rename both the local and the parameter to `release`. That matches the type, and it reads naturally in `release.Version` and `ShowUpdatePrompt(release)`. I could have picked something like `latest`, but the code says plainly that a null value means a failure, not "no newer version". A name that suggests "newest" could hint at a meaning the value does not always carry. `release` describes what is actually returned.

The change is confined to these two methods. The method is private, so its callers are all in this class, and nothing outside it needs to change. I need to catch every occurrence, including the ones inside the string concatenations, or the build will fail. I also need to check that no other local or field named `release` exists in either scope, so the new name shadows nothing. Other `ShowUpdatePrompt` callers elsewhere in the class probably already pass an argument of their own and are unaffected. That is still worth a quick look.

No behaviour changes. The null check, the strict `CompareTo(...) > 0` comparison, the `HasUpdate` branch that decides between the two "opened" messages, and the ignore-and-save path all stay as they are. There is nothing new for a test to pin down beyond this: the project compiles, and existing checks of the prompt and status text still pass.